The store's ad-reward and package-purchase behaviour has no regression tests. Three behaviours matter. An ad-granted buff should start only after the ad finishes, with the duration configured for that buff. A package purchase that is not paid should grant nothing, leave the package popup open and show a message; a paid one should grant the package's gold and buff. Outside Korea, each buff's ad should have its own cooldown, so waiting on one buff does not block another. Without tests, any of these can break unnoticed and cost players rewards or give away paid content.

The store tests already cover the ad bonus time, which counts from the second ad of a run. They start a run with GameRun.Start, drive the store through cell buttons, and advance time with Engine.Step and Engine.Run. I want to extend the same pattern to the ad reward flow, package purchases and the regional cooldown rule. This is test-only work, so I keep to the existing helpers (Cell, Click, Open) and do not change store code.

For the ad buff, the test has to show that the reward waits for the ad. Clicking cell 17 should set AdPlayFlag. After one Engine.Step the flag should clear, and the AutoHeal entry in m_vStoreBuffData should have bUseFlag set. Its fTime should equal vStoreBuffInfo[7].nTime. Reading the expected duration from the config, rather than hard-coding a number, keeps the test valid if the balance data changes.

For packages, I open a PackagePopup through the popup manager, set it up with FairyPackage2 and record m_nGold. Clicking BuyPackage without a paid purchase must leave gold unchanged, show exactly one TextPopup and keep exactly one PackagePopup open. Counting the popups also catches duplicates. Then BillingStore.PayNextPurchase marks the next purchase as paid, and the same click must add 500000 gold and turn on the AutoSword buff. Checking both the unpaid and paid paths in one test makes sure the popup is still usable after a refusal.

For the regional rule, I set m_eCountryCode to US. Clicking cell 16 and stepping should give AutoSword an fTime of 60. A second click on the same cell must not start an ad. It should instead put the exact text "Next ad in 10 min 0 s." in the TextPopup's TextLabel. That pins both the per-buff limit and the message format. Clicking cell 18 right after must still start an ad, which shows the cooldowns are separate per buff rather than one shared timer.